Adding a new Outlook calendar timeline through the wizard does not work. The wizard creates the timeline under a type name that the host does not recognise, so the new timeline never matches the registered Outlook calendar type or its source. The wizard should create timelines that the host can resolve and use.

When no timeline is being edited, the wizard calls timelineFactory.Create with nameof(OutlookCalendarTimeline) as both the timeline and source type, and it sets SourceTypeName to the same string. The plugin class now registers everything under "ManicTime/OutlookCalendar": the timeline factory, the timeline type, the source type, the day view loader, the add view model factory and the activity fetcher. A lookup by the bare class name probably finds no factory, and even if a timeline were created, its source type would not match the registered loaders or fetchers. The edit path casts State.EditedTimeline and is not affected.

I will point the wizard at OutlookCalendarPlugin.TimelineTypeName and SourceTypeName. I am not repeating the literal, so the names stay tied to what the plugin registers. The two constants currently hold the same value, but I keep them separate so each call passes the one it means. A test should check that the registry creates a timeline for the type name and that the created timeline reports that same TypeName.